If a player buys the "飞行 5 秒" (fly 5 seconds) effect a second time while still flying, the player should still land normally when the flight ends: gravity back on and invincibility off. Restoring the wrong state would leave a paying player floating and invincible for good.

The existing coin-shop test buys one flight and checks four things: body.useGravity turns false and c.data.isInvincible turns true, then both return to their original values after CKit.Skip(g, 6). It never buys a second flight during the first. My guess is that the flight effect saves the current gravity and invincibility when it starts and puts them back when it expires. If so, a second purchase mid-flight would save the in-flight values, gravity off and invincible on, and put those back at the end. The fix I plan is to keep the saved pre-flight state when a flight is already running, instead of overwriting it. I still need to check how the effect code saves that state.

In the test, I add a second click on "飞行 5 秒" right after the first one's assertions. The existing checks after the skip then pin the state that must be restored. The extra purchase also costs coins, so the later balance checks each drop by 5, from 15 to 10 and from 10 to 5. That confirms the second click really went through as a purchase and was not ignored.